The meter demo test looks up the enable button and the fourth meter only among the form's top-level controls. It breaks as soon as either control sits inside a panel or group box. The tests should find a control by name wherever it sits on the form, so that layout changes to the demo forms do not break them.

Right now EnableButtonTogglesMeterFourAndItsCaption indexes form.Controls by name and casts the result. That collection holds only the form's direct children. If a control sits inside a container, the lookup returns Nothing, and the test then fails with a null reference when it clicks or reads the control. The failure does not say that the control is missing. The graph and generic-meter tests I am writing need the same kind of lookup, so the lookup belongs in the shared Ui module as a generic Find(Of T). It will use form.Controls.Find(name, True) so that the search goes into nested containers.

I will call Single() on the result so that a missing name or a duplicate name fails loudly at the lookup, not later. The CType to T also fails at once if the type is wrong. After that, this test only needs its two lookups switched to Ui.Find. The clicks and the asserts on meter.Enabled stay as they are. The test should still fail if either name is missing or names the wrong kind of control.